The Gamepad input actions still declare a generic UIExtraButton next to the numbered UIExtraButton1 and UIExtraButton2. It is ambiguous and likely unused. I want it gone so each UI extra button has one clear, distinct action, and bindings and prompts cannot point at an action that is going away.

InputActions builds every action as a static readonly ActionReference keyed by the Gamepad group and the field name via nameof. UIExtraButton sits beside UIExtraButton1 and UIExtraButton2. The unnumbered one looks like a leftover from before the buttons were numbered. I am dropping the declaration rather than aliasing it to UIExtraButton1, because an alias would keep the ambiguity alive. Any remaining reference will then fail to compile, which is the safe result here. The action's string identifier probably also appears in input asset or binding data, so that needs a look to see whether an entry named UIExtraButton should go too.

The same cleanup removes the == and != operators from ActionReference and the SetButtonName setter. Callers that compare with == will fall back to reference equality, so I still need to check them and move them to Equals. Dictionary lookups such as _buttonNames still go through Equals and GetHashCode. Tests should check that GetButtonName still resolves the numbered actions, and that two ActionReferences built with the same group and name compare equal through Equals.